Code that shows or hides toolbar button groups according to the user's toolbar settings uses a different method name in each place: the map view calls one name and the main window calls another. This makes visibility handling hard to find and keep consistent. The map view's toolbar visibility update should use the same single call as the main window. Which groups follow which setting should stay exactly as it is.

UpdateToolbarVisibility in the maps UI reads QvxApp.Settings.Toolbars and calls SetToolbarVisibilityForGroup for each toolbar group. "y4X" and "v4j" follow MapDefault, "I4k" follows MapZoom, "CdF" follows MapEdit, "k4V" follows MapGoogleEarthToolbar and "d4-" follows MapMultimapToolbar. The main window does the same job with SetButtons. The toolbar API is being brought under one name, SetToolbarButtonVisibility, and icon helpers are being renamed along with it. This method has to follow or it will call a name that probably no longer exists. I'm renaming the calls only. The group keys, the settings each group is tied to, and the comment that "k4V" is not assigned to any button in InitToolbar all stay as they are. The meaning of those short keys is unclear, so I won't change them.

Before I rename, I need to check that SetToolbarButtonVisibility really takes a group key plus a bool and behaves the way the old method did. I also need to check whether any other callers of SetToolbarVisibilityForGroup remain. A useful test toggles each map setting and asserts that only the buttons in the matching group change visibility.